When I look up the field definition package for a definition ID that has no row, or whose PackageID is null, the lookup fails on a bad cast instead of telling me there is no package. It should return null, the same way a missing package row already does.

Right now the method sends a scalar query for "PackageID" from FIELD_DEFINITIONS for the given definitionItemId. It casts the result straight to int and passes it to FieldDefPackagesGet. ExecuteScalar probably returns null when no row matches and DBNull.Value when the column is null. Either way the (int) cast throws. The surrounding try then handles that exception, and I still need to check what its catch does. The comment already says a missing package row gives null via FieldDefPackagesGet, so a missing definition or an unset package ID should act the same way.

I'll keep the scalar as an object and return null early if it is null or DBNull.Value. Only after that do I cast and do the second round trip. This is better than relying on the catch, because a real failure stays separate from "not found." A test should check three cases: a nonexistent ID returns null, a definition with a null PackageID returns null, and a valid definition still returns its package.